Hero portraits, skill icons, plant and resource sprites, and boss images fail to load on some platforms. The resource paths passed to Resources.Load are built with Windows-style backslashes. Sprites should load the same everywhere the game runs, so that heroes restored from a save show their portraits on every platform.

When PlayerData restores heroes from local save data, it loads each portrait with Resources.Load<Sprite>. The path is built by joining "HeroImages" and hero.SpriteName with a backslash, and the result is assigned to the hero prefab's Image. Unity's Resources paths are meant to use forward slashes. A backslash probably only works by accident on Windows, and elsewhere it returns null, which leaves the Image sprite empty. I could normalise paths in one shared helper, but every caller is a plain string literal or a literal plus a name. Writing forward slashes directly is the smallest change and keeps each load easy to read.

The same backslash pattern appears in TavernScript, ArenaScript, TempleScript, ForestScript, PlantScript and SkillScript. Those loads cover the HeroImages, BossQuestImages, Sprites and Skills folders, so they all need the same fix. I should search the project for any remaining "\\" inside Resources.Load calls. A test on a non-Windows build should load a saved hero and check that heroImage is non-null.